Assigning null to an IPoint3 property on the remoting proxies, such as Edge or BevelDir, throws a NullReferenceException. The underlying API lets these points be cleared, so null should be passed through as null. Any non-RPoint3 value should still be rejected.

The Edge and BevelDir setters marshal to the owning thread when InvokeRequired is true. They then cast value to RPoint3 and read Implementation. With a null value the cast succeeds, but reading Implementation on the null reference throws. Clearing a point is therefore impossible, even though the getters already do the reverse mapping and turn a null Impl value into null. I'll add a null check to each setter so that null goes straight to Impl. Every non-null value keeps the existing cast, so an IPoint3 that is not an RPoint3 still throws InvalidCastException.

The comment above Edge says null throws, so it needs updating. The same pattern appears in many other proxies: Scale, P, Position, Pts, Tv, Axis, Val, V, Norm, PreferredAngle and Value. They need the identical guard, and their comments need the same fix. Norm uses an as-cast, which nulls out any wrong-typed value, so a non-RPoint3 there probably still fails with NullReferenceException rather than InvalidCastException. Tests should check three things: null round-trips through the getter as null, an RPoint3 value is still stored, and a foreign IPoint3 still throws.